The leaderboard platform has no single name for the local boards. This class checks for a "default" platform, while the game-over and challenge-over screens check for other local-board names. So local play means different things in different places, and the code no longer lines up with the platform list, which now offers only local XML boards, Steam and Game Center. The achievements for having any leaderboard entry and for topping the scoreboard should unlock on local boards, matching the places where scores are submitted.

In `AchievementLogic`, two achievement checks branch on `Settings<LeaderboardSettings>.Instance.currentPlatform`. The loop over the first 20 slots counts any slot whose `date` is not `System.DateTime.MinValue` as a player entry when the platform is `DEFAULT`. `AchTopScoreboard` makes the same date check on slot 0 only. On Steam they compare against the user instead. The platform enum now holds just `LOCAL`, `STEAM` and `GAMECENTER`, so `DEFAULT` no longer exists. The local branch has to test `LOCAL`, and the comments that say "default platform" should say "local" as well.

I am not adding an alias or mapping the old names, because the submission screens are moving to `LOCAL` too: `GameOverModalContent` moves off `MODUS` and `ChallengeOverModalContent` off `LOCAL_SQL`. One value for "scores live in local boards" means the place that writes a score and the place that grants an achievement for it can't drift apart again. Game Center gets no branch here. In the slot loop it falls into the else path, fails the `STEAM` test and skips every slot, so that method returns false for it, as the existing comment says. Whatever platform is stored in serialized settings probably needs a look, since the enum's members differ from before.

Some edge cases stay as they are. The local branch reads `scoreLeaderboard.scores[i]` with none of the null or length guards the Steam branch has, so a board with fewer than 20 slots would still fault. That is worth noting for separate follow-up. Tests should cover four cases on the local platform: a dated slot among the first 20 makes the entry check true, and all `MinValue` slots make it false. `AchTopScoreboard` is true only when slot 0 is dated. Steam behaviour should not change, and Game Center should return false from the entry check.